The IS2 entry reader gives back null when an entry is missing, but its return type says it never does. It hides that with a null-forgiving suppression, so callers get no nullable warning and can dereference a missing entry. The signature should say truthfully that a missing entry gives no bytes.

ReadEntry looks up a name with archive.GetEntry. When the entry is absent it returns null!, while the method is declared as returning a non-nullable byte[]. The suppression quiets the compiler inside the method, but it also tells every caller the result is never null. A caller that treats the result as non-null therefore gets no warning and could fail later on a missing entry. Keeping the suppression and adding comments would not help, because the compiler still would not enforce anything. Changing the return type to byte[]? and returning plain null makes the contract honest. The size check against MaximumEntryBytes and the read that follows it stay the same.

Once the type is nullable, each caller of ReadEntry needs a look. Some will probably begin to get nullable warnings. Those callers must either handle an absent entry or state on purpose that the entry is required. A test should pin down that asking for a name not in the archive returns null and does not throw.